The DPI helper stores its scale factors in private readonly fields and exposes them through separate pass-through properties. That is redundant boilerplate which makes the class harder to read. Simplify it so each scale has one source of truth, with no change to public behavior.

Right now DPI keeps _scaleX and _scaleY as readonly fields that start at 1. The constructor overwrites them from the HwndSource's CompositionTarget.TransformToDevice (M11 and M22), but only when the source and its composition target are non-null. ScaleX and ScaleY are expression-bodied properties that return those fields, and FromPixels divides by the fields directly. So every scale value has two names, a field and a property.

I'll make ScaleX and ScaleY get-only auto-properties with an initializer of 1. The constructor can still assign them, and they still can't change after construction. I'll have FromPixels read the properties, which lets both fields go. The fallback of 1 still holds when HwndSource.FromHwnd returns null or there is no composition target, because the initializer runs before the constructor body. The public surface stays the same: the names and types are unchanged and the properties are still read-only. Callers therefore need no edits. A test should pin two cases: an unknown hwnd yields scales of 1, and FromPixels leaves the rect unchanged at those scales.